When a document already shows a number before it is saved (its virtual number), saving it still assigns a fresh automatic consecutive unless the caller works out the manual numbering mode itself. I want a simple option on the document save so that, when asked, the displayed number is kept as given, while the default behaviour stays automatic numbering.

Today SaveDocumentAsync validates, calls PrepararParaGuardar and hands IsNewDocument, tipoConsec (default ConsecAutomatico), validarExistLock (default true), false, the procesos and the SQL command configuration to the save manager. The lock check is a caller-controlled flag, and the only way to keep the number already on the document is for every caller to pass ConsecFueManual themselves. I am swapping the fourth parameter's meaning: instead of the lock flag I take a boolean that says "use the virtual number". When it is set and Documento.numero is not null, empty or whitespace, I pass ConsecFueManual; otherwise the given consecType is used. A blank number falls back to consecType, so the option cannot save an empty number as manual. The lock check is then always passed as true.

Reusing the fourth slot keeps the call shape but changes what a positional bool means, so every caller that passed validarExistLock positionally, especially as false, needs a look, since it now means something else. Callers using named arguments (saveManager, taskCommandParameter, validarExistLock, tipoConsec) will stop compiling because I am also renaming those parameters. Overrides of this virtual method must match the new signature. A test should pin down that the flag with a non-blank numero yields ConsecFueManual, that a blank numero uses consecType, and that the lock argument is true.